Two places in the job progress presenter check whether each programmer's sockets hold the adapter the running job's driver needs. They build a list of offending socket DUT ids, but the two local lists have different, unclear names. One is called `tempProgrammers` even though it holds socket ids, not programmers. The other is the generic `tempSockets`. This makes the adapter-verification logic harder to read, and the two copies are harder to see as the same check. Please give both lists one name that says what they hold, and keep behaviour and the user-facing message exactly as they are.

Both blocks work the same way. They loop over a programmer's sockets, skip DUTs that are disabled when the presenter is not in PsvMode, and collect `socket.DutId` for any socket whose `AdapterState` is not Empty and whose `AdapterId` differs from `RunningJob.Driver.AdapterId`. If the list is empty, they move on. In the first block that also means adding the programmer to `ignoredProgrammers`. Otherwise they add a line of the form "Programmer '{name}' Socket(s) {ids}: please install Adapter {id}" to the message. The first block also records the programmer in `programmersWithWrongAdapter`. The trouble is only the naming. `tempProgrammers` suggests a list of programmers, which is misleading next to the real programmer collections in the same loop. `tempSockets` is vague about why a socket is in the list.

I'll rename both to `wrongAdapterSockets`. That name says exactly what the list holds and why, and using the same name in both places makes it plain that this is the same check written twice. Pulling the loop into a shared helper would be the obvious next step. But the first block has extra side effects (`ignoredProgrammers`, `programmersWithWrongAdapter`) and the blocks write into different message variables (`message` versus `msg`), so I'm keeping this a pure rename rather than reshaping the control flow.

Each list is a local in its own method scope, so reusing the name in both places causes no clash. I still need to confirm that no other local called `wrongAdapterSockets` already exists in either enclosing scope. Every use has to be updated: the `Add` call, the `Count <= 0` test and the `string.Join` argument. The capacity of 32, the conditions and the format strings stay the same. Since behaviour must not change, a test should check that a socket with a mismatched adapter still produces the same message text with a comma-joined list of DUT ids, and that Empty or disabled sockets are still left out.